A new player starting single player lands on Farm, which has no single-player finish. They can never complete a run, so the next map and later phases stay locked and the game can't be progressed. The first map should be Race. Finishing it should open the next map and phase 2, and the main menu should then offer Continue.

Right now the map order puts Farm first. New Game therefore shows Farm and Go leads into it, and the Race map to its right is locked. Finishing a race only saves the client's XP and increments numberOfRacesDone, which opens the next map and Continue. Nothing records the phase, so phase 2 stays locked. I want to swap the order so Race comes first in the settings' map names. Everything that indexes maps by position follows that list. The lobby's bMap0/bMap1 buttons now swap meaning, so the lobby and garage tests that click them by index need to be swapped. The menu test should expect Race first, Farm locked on the right, and Race as the chosen map.

To open phases, I'll add a per-map phasesCompleted key on race finish in single player. It is built from the player login and the map's position plus one. This is probably the same key the phase lock check reads, which I still need to confirm. Taking the maximum with chosenPhase means replaying phase 1 never re-locks phase 2. The race test should drive New Game → Go → garage Go, race to the results, and then check three things. Phase 2 should be open while phase 3 stays locked. Farm should show unlocked. Back should show Continue in place of New Game.